Tidy up the main window and JSON editor code so it reads on its own. Several comments lean on tracker references like "#213 item 13" or "(issue #191)" and on circled markers (①, ②). A reader without the tracker cannot follow these, and the numbers go stale. Some names are also hard to follow, such as handlers called `key`, `master` or `saved`, a variable called `out2`, and snake_case button locals. The comments should explain the behaviour in plain words and the names should say what they do. Behaviour must not change.

In the window-building code, the comments carry history rather than explanation. The top bar comment says the system buttons "moved" to the left column and cites #213. The left-column comment starts with a circled digit. The side-panel scroll note cites #222, and the grid and operation-log notes cite #191 and #199. I keep the part of each comment that explains the layout, which is why each tab wraps its page in a ScrollViewer and why the log collapses like the context guide, and I drop the references and markers. For the grid note, removing "(issue #191)" leaves a two-line sentence plus the follow-on "Its content still stretches to the viewport." I want to reread that so it still makes sense.

The same pass covers naming elsewhere. The selection, closing and timer handlers have one-word lowercase names (`key`, `master`, `choice`, `close`, `saved`, `closed`, `system`) that say nothing about which event they handle. I rename them to describe the event, for example `ExplorerSelectionChanged`, `CaseSelectionChanged`, `WindowClosing` and `SaveTimerTick`. In `Shared` and `Handoff`, `out2` becomes `path`. In the JSON editor, the button locals go to camelCase, and the explicit `(JsonNode)""` cast becomes a plain `""`. That change probably relies on the implicit string conversion to JsonNode, so I should confirm it picks the same overload.

Renaming the handlers means every place that subscribes them must change too. Those subscriptions are probably in the constructor or setup code and still need a check. A build will catch any I miss. No logic should change, so a test only needs to pin that down. A smoke run should show that choosing a system, case, master or explorer node still switches the selection, that closing still respects unsaved work, and that auto-save status still updates.